The measurement set's CSV export writes each SNR in the current thread culture. On a machine using a comma decimal separator, such as German, a value like 45.5 comes out as "45,5". That adds a stray column and breaks the file. The CSV output should be the same whatever the machine's regional settings are.

CSVString builds each GPS and GLONASS column pair with string.Format("{0},{1},", l1SNR, l2SNR) and no format provider. Non-integral SNRs therefore take the decimal separator of Thread.CurrentThread.CurrentCulture. Under de-DE that separator is a comma, which in a comma-separated file silently shifts every later column. The fix belongs in the formatting calls themselves. Both loops get CultureInfo.InvariantCulture passed explicitly. Changing the culture at app startup would not do, because that leaves a library method depending on its caller's environment. Converting the numbers by hand is more code for the same result.

The existing test only checks whole-number SNRs, which look the same in every culture, so it needs a case that would actually fail. I'll switch the current culture to de-DE and build a one-SV GPS set through the test's Wire helpers with an SNR of 45.5. Going by the test's existing expectations, 455 should come out as 45.5. The test asserts that the CSV starts with "45.5,0,0,0,". The original culture has to be restored in a finally block so a failure doesn't leak de-DE into other tests running on that thread.